For 00030 records, the parsed sender text is wrong. Each of the three 35-character pieces starts one character too late, so it drops its first character and picks up a stray one at the end. The three pieces of Afsender should be read at the correct positions, as the 00031 continuation already is, so that sender names and addresses come out intact.

The 00030 case builds Afsender from three 35-character pieces joined by newlines, taken at offsets 17, 52 and 87. The 00031 case, which appends more sender pieces, starts its first piece at 16. Both record types probably share the same layout after the record code, so 00030 is off by one. Every piece loses its first character and gains the first character of the next field. The fix is to move the starts to 16, 51 and 86. That keeps the 35-character width and lines 00030 up with 00031.

I keep SafeSubstring so short lines still don't throw, and I leave the 00031 append alone. It still needs a look that no other record type in this parser makes the same 17-offset mistake. A test should feed a 00030 line with known text at positions 16, 51 and 86 and check the exact three-line Afsender. It should also cover a 00031 line following it, to confirm the combined result.